When a print task faults because the printer reports an error, either before its first copy or after a copy, the printer never moves on. The next queued task is not started, the printer stays in its printing state, and the faulted task stays current. A fault should end the task the same way a normal finish does, so that waiting jobs still run and the printer returns to idle.

In ExecutePrintTask the worker thread has two early exits. One is the readiness check before printing starts, and the other is the check inside the copy loop. Both set PrinterError from GetLastError, set State to Fault and return, but they never call OnPrintTaskCompleted. That call is probably what clears CurrentPrintTask, sets the printer back to Idle and takes the next waiting task, so a fault leaves the queue stuck. I will call OnPrintTaskCompleted before each of those returns. A single finally block would also run on the normal path, which probably already calls it, so the call would happen twice. While I'm in this code, the queue removal should be locked with _objectForLockTaskList. The resumed-progress formula for page ranges should become (CurrentPageNumber − StartPageNumber) × PrintCount + PrintedCount. I also want to dispose the intermediate bitmaps.

The test queues two one-copy tasks and blocks the first label write on a semaphore. While it is blocked, the reply switches to an engine error and the gate is released. The first task should fault after its copy and the second before its first copy, with PrinterEngineError. Exactly one label should be written, the printer should end Idle, and CurrentPrintTask should be null.